The resolution code in SetScreen is cluttered with redundant float casts on operands that C# already promotes once the other side is a float. The aspect and scale calculations should read cleanly while producing exactly the same resolution on every device.

The method takes designedWidth and designedHight into local ints width and height. It compares the design aspect with the device aspect, held in designWidth and designHeight. Then it stretches one dimension with Mathf.FloorToInt and computes scale against designWidth. Every division currently casts both operands to float, and the multiply and divide inside FloorToInt also cast height or width, even though currentScale is already a float. Only the first cast in each division of two ints matters. Once the left operand is float, C# promotes the right one, and int times float or int divided by float is already float arithmetic. The thing to avoid is dropping the leading cast, which would turn width / height into integer division and break the designScale < currentScale comparison.

This cleanup is the same kind as other small tidy-ups nearby, like dropping `as Main` and a doubled semicolon. The results must not change. A test should check that a 1280x768 design on a 1920x1080 screen still yields 1365x768, and that scale still falls below 1f only when the stretched width is smaller than the native width.